Loading a weather bundle that has a CubeMapContainer fails when the cube-map face dictionary has not been set up beforehand: writing the faces throws and the weather's cube map never loads. Loading a cube-map weather should work whatever state the face storage is in.

Right now loadWeatherFromGameObject looks up the CubeMapContainer on the GameObject. If it finds one, it sets m_hasCubeMap and then writes each face texture straight into m_faces by CubemapFace key. The doc comment says it plainly: m_faces must already be a dictionary, or those writes throw. So whatever path leaves m_faces null breaks the load. I haven't traced every caller, so I still need to check where m_faces is normally created.

The least fragile fix is to create the dictionary at the point of use, just before the first face write, only when m_faces is null. The other option is to make every caller set it up first, but that keeps a hidden precondition that is easy to break. When a dictionary already exists I keep it and overwrite its entries, so current behaviour stays the same. I also update the doc comment to describe the new behaviour. A test should load a GameObject with a CubeMapContainer while m_faces is null. It should confirm there is no exception, that all face entries are populated, and that m_hasCubeMap is true.